The file-submission test for a classroom module does not check that the Android upload screen keeps Submit unavailable before a file is picked. A learner could then submit nothing. The test should pin down that Submit offers no tap until a file is chosen.

Right now the test taps the upload-file entry from the module's details and waits for the classroom submission label. It asserts that the current page is a FileUploadPage, then opens the attachment menu, picks the file and waits for ".TXT FILE". It never looks at the Submit button before the pick, so an upload screen that let Submit be tapped with no file would still pass.

The screen dump numbers each tappable element as "[n] label". The simplest check is that, on that first screen, no numbered entry is followed by Strings.Submit. I'll assert that the screen does not match a pattern of a bracketed number, a space and Strings.Submit. That tests what the learner can act on rather than reaching into the view model. The header comment also needs to say that Submit takes no tap before a file is picked. The later steps stay unchanged and already show that Submit becomes tappable once a file is chosen.